When a campaign track card is flipped back to its front face, its race button becomes clickable again even when the stage should not be startable. That happens when the player is dead, when the stage is neither next nor retryable, or while a track is being generated. Flipping should never unlock a race the player may not start.

Right now the flip handler toggles FrontSide and BackSide and then sets Btn.interactable purely from whether the front face is active. So any gating applied elsewhere, such as when the card is first set up, gets overwritten the moment the card is flipped back. The button then lets the player launch a stage that is locked, or launch one during a death state or while GEN_TRACK is set. I want the flip to recompute the full condition: front face visible, Racer.Player not dead, the stage either the campaign's next (Campaign.Current.IsNext(stage)) or retryable (CanRetry), and GEN_TRACK not set in GameRuntime.

This probably duplicates the condition used where the button is first enabled. Pulling it into a shared helper would be tidier, but the smallest fix is to restate the same terms inline here. The back face still always disables the button. A test should flip a locked card twice and confirm the button stays disabled. It should also flip an unlocked next stage and confirm the button is re-enabled.